Order export and order update each carry their own copy of fetching orders and handing them to the import filter, in both manual and automated runs. I want one shared behaviour for both, so a fix or change applies to each and modules stay small.

Export and export-update duplicate the same flow. The model fetches orders for the filter values and reports them. The controller wires the view's fetch and transfer events, or in automated runs the model's fetched event, to fetching and transferring. The only real difference is the import call. Export calls BestellungenImportieren, incomplete orders included. Update calls BestellungenAktuallisieren. So I am pulling the flow into a shared base model and base controller, and each subclass only overrides Importieren. I prefer that to having update derive from export, because the two implement different filter interfaces.

This export file then probably keeps only its own part. Its usings for Filtering, EmbeddedHelp, Formen, General.GUI, MainWindow and the Theme alias are no longer needed, and I drop them. The remaining references still need a check that it compiles. Tests should pin that the automated path transfers the fetched orders, and that each subclass calls the right import method.